Several recycling scenery objects (office block, hotel, kiosk, billboard and others) are meant to face 180 degrees on one side of the road and 0 degrees on the other when they jump sides. Right now they end up at the wrong orientation. They should turn to those headings reliably.

Right now officeBlock_1 copies transform.rotation into a Quaternion, sets its y field to 180 or 0, and writes it back. The y of a quaternion is a raw component, not an angle in degrees. The existing comment already warns about this. Writing 180 there produces a non-normalised quaternion, so the resulting orientation has nothing to do with a 180-degree yaw. Writing 0 only zeroes one axis component and also does not give the intended facing. The same pattern is copied across Construction_1, Billboard_1, Apartment_1, Bus_Stop_1, Hotel_1 and Kiosk_1, and probably other scenery scripts that still need a look.

I'll read transform.eulerAngles into a Vector3, set y in degrees, and assign it back. This keeps x and z as they were and fits the existing read-modify-write style. Building Quaternion.Euler(0, 180, 0) would be the other option, but it would also overwrite any tilt on x and z. Euler angles read back can come out in different equivalent forms, which is harmless here because y is overwritten outright. A test should check that after each side switch the object's yaw is 180 or 0 and that x and z are unchanged.